The test helper that simulates clicking a postback link sends only the hidden ASP.NET fields whose names start with two underscores, such as view state and event validation. A real browser posts the whole form: every named text input, text area, chosen select option and checked box. Tests that click postback actions on authoring pages therefore post something no browser would, so the server may act on missing values. The helper should post the form the way a browser does, with the event target set, so postback tests show what users actually see.

Today PostBack gathers its form with one regex. That regex matches only `<input type="hidden" name="__...">` elements in a fixed attribute order, then sets `__EVENTTARGET` and layers the caller's field pairs on top. Every other control on the page is dropped: visible inputs, text areas, select lists, checkboxes, and hidden inputs that are not named with a double underscore. On an authoring page like the AuthoringReedit save-and-exit flow, the server probably reads those controls on postback. Leaving them out can make it treat them as blank or act differently from a real click. So the helper tests a request shape that no browser produces.

I want to stay with regex over the page text instead of adding an HTML parser. The helper already works that way, and the markup comes from our own templates. First I cut the page down to the first `<form>…</form>`. Then one alternation matches `input`, `textarea` with its content, and `select` with its options. I read attributes through a small helper that finds `name="..."`. That means attribute order no longer matters, which is a weak spot in the current pattern. Controls with no name, or with a `disabled` attribute, are skipped.

The edge cases follow browser rules. A textarea drops one leading newline, and its content is HTML-decoded. A select takes the option marked `selected`, or else the first option. An option with no `value` uses its text. Checkboxes and radios are sent only when checked, with "on" as the default value. Submit, button, image, reset and file inputs are never sent, because a postback link click does not submit any button. Any other input with no `type` counts as text with an empty default. A select with several selected options keeps the last one, since the collection uses an indexer. That is close enough for these pages. After all this, `__EVENTTARGET` and the explicit fields still override whatever was gathered, so current callers behave the same.

For tests, the existing click-through tests should still pass, including the save-and-exit one. The connector test should also check that the unpublished intranet page offers the switch-to-reedit link with the category preserved. This is likely the page the fuller form post now reaches correctly.